The main window has a new Monitor navigation entry and a Monitor panel, but selecting that entry does nothing visible. The panel switching logic never shows or hides the Monitor panel, so users can't reach its content and it may overlap other pages. Clicking Monitor should show only the Monitor panel, and picking any other entry should hide it.

ShowPanel handles navigation by setting each panel's Visibility from the IsChecked state of its matching nav button: HomePanel from NavHome, TrafficPanel from NavTraffic, and so on. MonitorPanel and NavMonitor probably already exist in the XAML, but ShowPanel never touches MonitorPanel. Its visibility therefore never follows the nav selection. The fix is to add one more line in the same style, driving MonitorPanel.Visibility from NavMonitor.IsChecked, so Monitor behaves exactly like its siblings.

There is an edge case. The existing comment explains that ShowPanel can run from Checked events raised during InitializeComponent, before every panel field is assigned. That is why there is an early-return null guard. If I set MonitorPanel without checking it, startup could throw a null reference whenever a Checked event fires before MonitorPanel is assigned. So MonitorPanel also goes into that null guard. A test should confirm two things: checking NavMonitor makes only the Monitor panel visible, and switching to another entry collapses it. Startup should also not throw while the nav buttons initialize.